When a download from the asset server fails, for example with a 404, the error page is written to disk as if it were the real file. Also, a file whose target folder does not exist yet cannot be saved. Failed downloads should be retried, and missing folders should not block a save.

Right now the code takes uwr.downloadHandler.data and writes it with File.Create to persistentDataPath plus path plus name. It never checks whether the request succeeded, so an HTTP error body gets saved as the asset. An existing comment says File.Create needs the folder to exist and that the catch re-queues the name. That means when the folder is missing, the exception lands in the catch and the same name keeps failing. I'll create the folder with Directory.CreateDirectory(spath1) just before writing; this call does nothing if the folder is already there. Then I'll remove the old comment.

For errors, I'll check uwr.isNetworkError and uwr.isHttpError and throw a new Exception carrying uwr.error. That sends failed requests into the same catch that already re-queues them, so I don't have to write a second retry path. A test should check two things: a 404 leaves no file behind and the name is re-queued, and a download into a new nested folder gets written.